The warp guardian combat test does not fly the ship through its controls. It turns the ship's exterior transform by hand before each shot, so it never shows that a pilot at the seat can bring the main turret to bear on the bottom armor. Its check on the guardian's attack is also loose: any drop in shields or hull passes. It never shows that the guardian's projectiles and its face beam actually reach the crew's ship, or that the guardian's weapons do not wear down its own modules. The test should play the encounter as a crew would and check those outcomes.

Right now the test warps the crew to the LCWBATTLE sector through `ComeToTheSectorOf` and puts the captain at the main turret station. Before each of up to four shots it rotates `ship.Exterior.transform` so that the hull's up axis points at the armor. It asserts that the armor is destroyed and the core becomes damageable. It then waits for shields or hull to drop and for the guardian to show up in `HostileShips`. Turning the transform directly skips the piloting path completely. A shield or hull drop could come from any source, and nothing checks that the guardian's modules are spared from its own fire.

I want the ship turned by a player at the seat. The captain has to be at the pilot's activation point when the guardian arrives, so `ComeToTheSectorOf` gets an optional callback that runs after the target sector exists and before the warp RPC goes out. The test passes a walk to `PilotingSystem.ActivationPoint` through `InPersonTests.WalkUpTo`. Teleporting him there would undercut the point of the test. Walking after the warp costs time while the guardian's routine is already running. Other callers pass nothing and keep their current behaviour.

At the seat, pressing E should make the local player the ship's controller. The guardian comes in along the heading, level with the hull, so I assert that its angle over the hull's plane is within ±3°. Then I hold W until the nose is more than 15° off the guardian, and hold A until the guardian stands more than 6° over the hull on the ship's back side, where the main turret is. A small `Hold` helper presses a key, waits with `Until` for a condition, and releases it. Being condition-driven rather than frame-counted keeps it stable across frame rates. The bearing is measured from `hull.up` against the direction to the guardian, so it changes as the ship banks.

For the turret, the captain gets up and is placed at the station, because the direct line from the seat runs through bridge furniture. I assert that the turret is controlled by a human. Each shot has to take off between 1 and 400 health, and `LastDamageTakenTime` has to fall within 0.1 s of now. That ties the loss to this shot and not to stray fire. I cut the shot cap from four to three, so the armor must break within three hits.

The final phase is the riskiest. The crew's regular turrets fire on their own, so a drop in module health is only a failure when the crew is not firing. Crew firing means an active laser beam on any regular turret, or any projectile owned by the ship. I record the guardian's projectiles each frame. A loss of shields plus hull counts as a projectile hit if one of last frame's projectiles was within 50 units of the hull. It counts as a beam hit if `FaceBeamActiveGO` is active. The lightning belongs to the third phase and stays out of this test.

The test should pin down several things. Control of the seat goes to the captain. W and A swing the guardian above the hull. Each turret shot lands on the armor in the frame it is fired. The core opens once the armor breaks. Both the projectiles and the face beam wear down the ship. The guardian's modules never lose health except while the crew's turrets are firing. The whole wait is bounded by `Until`'s limit.